Exceptions across the dashboard and helpdesk code are tagged with a hand-picked ExceptionType that varies from call site to call site, with no clear rule. Similar validation failures end up classified differently. I want every call site to use one neutral classification, so the tag is uniform everywhere.

In this converter, the two guards before a PrintingRankingWidget is built each throw ArgumentException<NewPrintingRankingWidget> tagged ExceptionType.Simple. One guard fires on an empty GroupType ("Field GroupType is empty!"). The other fires when _nVisionGroupsService.GetGroup returns null ("Group not found!"). Sibling converters show the drift. Some use Simple. Elsewhere I find Public, UserFriendly, UiMessage, ModelError, NotAllowed, Forbidden, NotLoggedIn and even AutomationRunNotFound, for what are mostly plain argument or lookup failures.

I could try to map each site to a "correct" category, but nothing in the code defines what the categories mean. I'd only add another layer of guesses. So I set every site to the one neutral value and leave the messages, conditions and generic types as they are.

Whatever reads ExceptionType still needs a look before I do this. That means error handlers and status-code mapping, for example whether NotLoggedIn on UnauthorizedException drives a login response. It also means every other file that passes a specific value.

Tests should pin down that each guard still throws with the same message, and that the exception carries the neutral type.